In IndexScanOp's TryMerge, the result of casting the other operator is named `another2`. The name says nothing about what it holds, so the union-merge condition is hard to read. Give it a descriptive name without changing any merge behavior.

TryMerge on IndexScanOp<T,TKey> first falls back to the base merge for anything other than a Union. For a Union, it casts `another` to IndexScanOp<T,TKey> and stores the result in `another2`. It then falls back to the base merge unless the cast succeeded, both scans share the same IndexSource.Definition, and neither has a `_keyPredicate`. The comment before that check explains the rule, but `another2` makes the condition read as if it were about a second copy of the original operand rather than the scan it is being merged with. I'll rename it to `otherIndexScan`, which says both what it is and its role. The same cleanup is going on in sibling files (for example `item2`, `typedList2`, `key0`), so this fits that sweep.

This is a pure local rename. The cast, the null check, the definition comparison and both predicate checks stay the same, and so does the later Point+Point merging. The rename has to cover every use of the variable in the method, including the code after the guard. Since the variable is local, nothing outside the method is affected. Existing merge tests should pass unchanged, and no new test is needed.